The DocHistory API client has fallen out of step with the shared service client and the other generated DocView clients. It imports a RenneZa.HIS.Common.Core namespace that is no longer wanted here. Its Get reads the reply with a `validate` option on `One<DocHistory>` that the current reader probably no longer takes. Its route strings do not match how the sibling clients now join paths onto `ApiRoot`. I want insert, update, delete and get for history entries to build again and to hit the right route, the same way the DocHistoryContent client does.

Today every DocHistory call builds its address by appending "DocHistory/" straight onto `ApiRoot`. Insert and Update send the record as a JSON body with POST and PUT. Delete and Get pass patientId, docId and historyId as query arguments. Get then reads the reply with `One<DocHistory>(validate: true)`. The sibling clients, DocHistoryContent and the DocView api that calls p_对应任务xml, are moving to a leading slash in their route strings. So `ApiRoot` probably no longer ends with a slash, and this client would produce a glued address with no separator. I still need to check how `ApiRoot` is defined. If it still ended with a slash, every route would get a double slash.

I could put a trailing slash back on `ApiRoot` instead of touching each route. But the sibling clients settle on a leading slash in the route string, so I follow that convention and keep this file consistent with them. Only the separator changes. The trailing slash after DocHistory stays, and so do the verbs, the JSON bodies, the three query argument names and their `ToString` values. The reply reader also changes to `isHis: true`, as the DocHistoryContent client does. I need to confirm in the service client what that flag does compared with the old validation, so that the single-record read behaves as callers expect. The RenneZa.HIS.Common.Core import goes, as in the sibling clients. I should check that nothing else in this file needs it.

A test should pin down the exact URL each of the four methods requests, with one slash between the root and DocHistory. It should also cover the three query arguments on Delete and Get, and show that Get still returns a single DocHistory.